In the hosted battle scene, heroes playing an active skill have nothing to play the skill's effect through. The scene registers no skill effect manager, so the skill path lacks one. All three heroes also stand at the same spot instead of in their lane slots, so anything that depends on hero placement or on which hero stands in front behaves wrongly. The scene should hold an effect manager and place each hero in its lane slot, with the front slot nearest the monsters.

Right now the battle scene setup adds the managers the fight needs, such as the roost pieces and the unknown seller. There is no SkillEffectManager among them. The game's skill path now passes the active skill into SlowRelease, which probably leads on to effect playback. That means the scene needs the manager present. I will add it with an empty configuration and give it no effect prefabs. A skill then runs its logic without showing an effect, which is enough for a host scene. Wiring real prefabs would pull in assets that this setup never loads. I also need to add the SelvaTec.Component import, and I will put the using list back in order at the same time.

The Hero helper sets the attack type and builds each hero's own parts. It never positions the hero, so the Knight, Archer and Wizard all stand at the local origin. I will give it a slot index and set localPosition to x = -1 - 1.5·slot. That puts slot 0 at -1, with each later slot 1.5 units further back. The comment should also list the hit area among the hero's parts.

Program.Heroes is the only caller I know of, and it has to pass 0, 1 and 2 in HERO order, so the Knight leads. It is worth checking that the monsters really sit on the positive-x side, so that the smallest offset is the front. A test should check that the three heroes land at -1, -2.5 and -4 on x, and that a skill activates cleanly in the scene with the effect manager holding no prefabs.